The JSON helper extensions are misspelled as ObjectToJosn and JosnToObject, and their doc comments repeat "josn". Callers have to type the typo, and searching for "Json" misses them. Please give them correctly spelled names, ObjectToJson and JsonToObject, and clean up their documentation.

Today JsonUtils exposes ObjectToJosn, which writes with DataContractJsonSerializer, and JosnToObject<T>, which reads with Json.NET's JsonConvert.DeserializeObject. Both names are typos, and the summaries say "Object to josn" and "The to josn." This fits a wider cleanup of misspellings across the project, such as IsValiMobile, DoctorsDecistionResponse, PerdiocEvalsDicToList and specilizationId. I am renaming rather than adding correctly spelled wrappers next to the old names. These are public extension methods, but keeping aliases would only preserve the typo.

The bodies stay exactly as they are. Only the names and doc text change, so the writer/reader mismatch and the dictionary round-trip behave the same. Every call site has to switch over, including the user-info cache read and save in the data source, and probably others that still need a look. The existing round-trip test should call the new names and still check that id and the periodicEvaluations dictionary come back intact.